In the iTunes repair code, GetiTunesAppPathFromRegisteredApplications builds its return value in a variable just called "a", which says nothing about what it holds. The same method exists in two places. Both copies should use a name that plainly says the value is the iTunes app path, so the method reads easily and the copies stay alike. Behaviour must not change.

GetiTunesAppPathFromRegisteredApplications starts a local "a" as string.Empty. Only when OSUtils.OSVersion is Win10 does it ask GetWin10iTunesAppDirName for a directory name. It then takes the ProgramFiles folder, strips "(x86)" and trailing spaces, appends "WindowsApps" and sets "a" to that path combined with the directory name. Finally it returns "a". The logic holds up. The only problem is that the name "a" gives no hint of what the value is, so a reader has to trace the method to the end to learn it.

I'll rename the local to apppath at its declaration, its assignment and the return, and leave every expression and condition alone. The other file has an identical copy of this method, so I'm renaming there as well to keep the two matching. I'm not merging the copies, because that is a larger move than this cleanup needs. A test should confirm that the return value is unchanged. That means string.Empty when the OS is not Win10, and the WindowsApps-based path when it is and a directory name is found.